After a sale line is edited, the selected grid row should show that item's quantity, discount, sale price, amount and remark exactly as the item holds them. Today the row can end up with values that differ from the item's own, so the line and totals drift.

When an item comes back for the selected row in `salesGrid`, the code fills five named cells with the results of `GetItemQuantity`, `ReadDiscount`, `ReadSalePrice`, `ReadAmount` and `ReadRemark`. The cell names come from `Localization.StringTable`, and I leave those lookups alone. The item already has typed fields for all five: 数量, 折扣, 售价, 金额 and 备注. The helpers are probably a second reading path that converts or reshapes these values. If so, a cell can get a different type or a rounded value, for example a fractional quantity losing its fraction, instead of what the item holds. Correcting each helper one by one would keep two paths that can drift apart, so I assign the fields straight into the cells. The else branch, taken when the item is null, stays as it is.

The cells will now hold whatever types the fields have. I still need to check that anything reading these cells back accepts those types, such as the totals refresh and the code that builds sale records from rows. I also need to see whether the helpers are still used anywhere else or can be deleted. A test should update the selected row with an item that has a fractional quantity and a non-1 discount. It should then assert that each of the five cells holds exactly the item's value and type, and that the totals recompute from them.